The analysis catalogue is inconsistent about how analyses are grouped and what data they accept. Statistical analyses are spread across several groups: Statistics, Calculate, Scalar and Other. Capability flags mix list-based, per-observation and data-flow notions, so the catalogue cannot sort or match analyses by input type. The covariation types also have irregular names (CoVariance, Intercept, Beta). The goal is one consistent vocabulary: a single statistical group, capabilities stated as time series, ordinal series or matrix, and covariation types named for what they compute.

Right now the Covariation information class reports AnalysisGroupKind.Statistics and declares TimeSeries | TimeSeriesLists for both input and transitive capabilities. Its calculation switch branches on CovariationType.CoVariance, Intercept and Beta. Sibling analyses use a mix of vocabularies. Statistics2 sits under Calculate with SingleSeriesResult | List. Histogram sits under Other with ObservationDate and ObservationValue flags. Scalar uses its own group and data-flow flags such as ESingleTransformDataFlow. Anything that groups or matches analyses has to understand all of these overlapping notions. The intent is to reduce them to a small set: TimeSeries, OrdinalSeries, Matrix and None, with all statistical analyses under Statistical. Sort moves to Transformations.

For Covariation I rename the group to Statistical and drop TimeSeriesLists, leaving plain TimeSeries for input and transitive. Output stays None. The enum members become Covariance, RegressionIntercept and RegressionSlope, since "Beta" hides the fact that the value is a regression slope. The naming helper already returns "cov. slope" for that case. The FormulaFunctions calls stay as they are. The comment on the slope case still applies: the explanatory series goes first, and that order has to stay.

Renaming enum members is risky if the values are persisted by name, for example in serialized analysis properties. I need to check how CovariationType is stored. If it is stored by name, old documents need a mapping. The label switch has to be updated together with the calculation switch, and so do any other uses of the old names or the removed capability flags. Tests should check each analysis's group and capabilities, that every covariation type still reaches the same formula with the same argument order, and that the labels are unchanged.